The level intro label and the time score depend on the wrong clock. The label is meant to disappear 4.5 seconds after a level starts. If the player launches the rocket before then, the level timer freezes and the label never goes away.

Scoring has a similar problem. A player who launches at 57 seconds but finishes a little later can drop out of the time-points branch, so the award does not match the time actually shown. The award should depend only on when the rocket was launched.

Both cases need covering tests.

In ButtonsTouch two checks use the opposite clocks from what they should. The label removal compares levelTimeFloat minus startTimeDelta against 4.5f. levelTimeFloat is the level timer, and that timer stops once the rocket launches. A launch at 2 s therefore leaves the label up forever.

The score routine does the reverse. It decides whether the player earns time points by comparing Time.time minus startTimeDelta with CnangeStartTimeOne. Inside that branch it computes the points from levelTimeFloat minus startTimeDelta, so the branch choice and the amount come from different clocks. A launch at 57 s followed by a win a few seconds later, past what is probably a 60 s threshold, falls into the else branch. That happens even though the frozen timer says 57.

The fix is to swap the clocks. The label uses Time.time, because its lifetime is wall time since the level started and does not care about launches. The score condition uses levelTimeFloat, matching the formula below it, so one frozen value drives both the decision and the amount.

I could instead stop freezing the timer, or add a separate launch timestamp. Both are larger changes, and the frozen levelTimeFloat is already the intended "launch time" the formula relies on.

For tests, the long-wait case on level3 keeps its help-button checks but no longer asserts anything about the label. A second scenario on level2 sets RocketMove.firstLaunchOn at about 2 s. It asserts the label still exists at roughly 4.4 s, is gone by about 4.6 s, and that the timer later still reads "00:02".

The scoring test stops sending WinViewOn directly. It runs 57 s, sets the launch flag, runs 4 more seconds, and expects 1000 + 2000 + 2300. The 2300 is 8000 minus 57 × 100. The comment says the win comes through NextLevel; whether that path fires within those 4 seconds still needs a look.